Two prop tests have drifted from what they actually check. The sign-and-path test compares a position to within 0.02 through a small equality comparer that is not a real equality, so the tolerance sits away from the assertion it governs. Its summary also leaves unclear that the traced direction is a raw facing code. The redirector test's summary promises a 10% speed-up it does not appear to verify. The tests and their summaries should say exactly what they check.

The path-preview test now calls Assert.Equal with a nested Near comparer. Near treats two Vector3 values as equal when their difference has magnitude under 0.02, and its GetHashCode always returns 0. That is a tolerance check disguised as equality: it is not transitive, and the hash is a placeholder. Near has no other use in this file, and it makes a reader look elsewhere to learn how close "equal" must be. I'll write the check inline with Assert.True, so the 0.02 bound sits next to the expected point (-0.2, -0.11, 0) on the first marker. Then I'll delete Near. I could keep the comparer and name it better, but a single use does not justify a type. The cost is that an Assert.True failure will not print the two vectors, which I accept for a check this narrow. The other assertions stay as they are: the first marker is active and flashing, the second is inactive, and FacingDirection is 0.

The summaries need fixing too. The test passes (Directional)2 to TracePath, which is a bare facing code cast to the enum. I'll add that to the summary so "traced down" is not read as an enum member name. The redirector summary claims the shot comes out 10% faster. I'll cut that and keep only the claim that RotateActivate turns the shot's own ActiveVelocity up, to its mouth's dir 0. The test body probably never checks speed, but I still need to confirm that before changing the wording.